The Controller's element-loading command and the routines that fill thicknesses, axis grids, axes, load cases and level cases have names that say nothing about what they do. The small helpers they call (the connection check, the case validation, the axis position read, the error texts) are just as unclear. Anyone maintaining the view model has to open each helper to follow the flow, and the comments refer to these opaque names. I want every one of these named for what it does, with the comments matching, and with no change in behaviour or messages.

Today the element-loading command starts with two connection checks. The first calls wo and, on failure, shows Lang.sMaxConnect and sets StatusLeft to Lang.sNoModel. The second, under a "validation" comment, calls xp and shows the text from wd(). In the helper file both wo and xp simply return link.Connect(), so they are the same call under two names. After that come zc, which checks the levels text through the link, and the error texts we, wf and wh. The axes routine uses zp to select the grid and ws to read the axis position, and the level routine fills LevelsToLoadsLoadCases from xs. The worker setup is two long meaningless private calls. The handlers such as OnGetThickness, OnGetSimpleLoads and OnGetAxes route to routines with equally unreadable names.

The cause is naming, not logic. I give each routine a name drawn from what it does: LoadThicknesses, LoadAxeGrids, LoadAxes, LoadLoadCases, LoadLevelCases and StartElementsToLoadCommand. The helpers become IsRobotAvailable, AreSimpleCases, SelectAxisGrid, GetAxisPosition and GetSimpleCasesText. The error texts become CasesErrorText, ThicknessListErrorText and LoadCasesErrorText, and the worker setup becomes SetGenerateEnabled and CreateWorker. Because wo and xp do the same thing, I point both checks at IsRobotAvailable rather than keep two names for one call. That drops the static form of xp, but IsRobotAvailable is already an instance method on the same class, so the call sites still compile.

The code invites a tempting cleanup: merge the two consecutive connection checks, or reuse oldAxisPosition instead of calling GetAxisPosition twice. I don't do either here. Both would change how many times Connect or the position read runs against the model, and possibly which message the user sees. This pass stays a pure rename. I keep the comments that describe those repeated calls and only update the names in them. The comment before the cases check now says LoadLevelCases should have filled LevelsToLoadsLoadCases. I leave wd() and the link's own unclear members such as the thickness and load-case fill calls untouched for now, because renaming them reaches into other types.

For edge cases, every message, caption and StatusLeft value has to stay exactly as it is. That covers the sNoModel and sGetLoadsErr statuses and the empty-string resets. The empty catches that keep earlier selections or the previous levels text must also stay. The two-argument overloads of the old helpers need care so that no call lands on a different overload after the rename.

Other places have to move with this. The helper partial file has to drop wo, xp, zc, zp, ws and xs and carry the new names in their place. The command-binding file has to call LoadThicknesses, LoadLoadCases, LoadAxeGrids followed by LoadAxes, and LoadLevelCases from the walls-and-columns handler. The definitions of SetGenerateEnabled and CreateWorker still need a look to confirm they exist under those names. Any other partial file that still calls the removed helpers has to be updated, or the build breaks.

A test should pin behaviour rather than names. When the link fails to connect, the element-loading command shows Lang.sMaxConnect and sets StatusLeft to Lang.sNoModel. OnGetAxes still loads the grids and then the axes. A failed cases check clears StatusLeft and returns before the worker is created. Beyond that, a clean build shows that no stale reference to the old helpers remains.